Opening a folder of DICOM files puts each series' slices in file-name order. Scanners and exporters often name files in a way that doesn't match slice position, so the stacked volume comes out shuffled or reversed. When a folder is opened, each series should have its slices in the order given by their DICOM instance numbers, whether it opens directly or is picked from the series window.

OpenDICOMFolder collects the folder's candidate files: those with a known DICOM extension or none, and longer than 10 bytes. It sorts them by path, reads SeriesNumber from each, and appends each file to its series list. Each list therefore keeps alphabetical file order. That list goes straight to OpenDICOMSeries when there is one series, and otherwise to the series window. So file names decide slice order, which is the bug. The dataset is already open per file, so I can read InstanceNumber there with the same "0" default and invariant parsing as SeriesNumber. I keep it in a map keyed by file path. After grouping, I sort each series by that value. OrderBy is stable, so files with equal or missing instance numbers keep their name order, and the old behaviour survives as a tie-break. Sorting per series after grouping is simpler than sorting the whole file list up front, and it keeps the grouping loop unchanged.

The folder-opening test should give slices instance numbers that run opposite to their file names. It should then check that the voxel data starts with the highest-z slice, not the first-named file.